The dependency conflict check misbehaves in two ways. A dependency whose id differs only in letter case from a given package is not matched, so its conflict goes unreported. Debug builds ending in "-d" are not compared like their plain version. Both should work.

Right now the lookup for each entry in the first dependency group finds the matching `PackageEntry` with a plain `==` on the id. NuGet ids are case-insensitive, so a package given as "test.b" is skipped when the dependency says "Test.B", and no conflict is reported. I switch that match to `StringComparison.OrdinalIgnoreCase`. `PackageEntry.Package` in the common code has the same `==` on `Id`, and it needs the same change, or the entry would be found but its `Package` would come back null. Other places that compare ids probably need a look too.

The debug strip tests `version.Release.EndsWith("-d")`. For "1.2.0-d" the release label is "d", without the leading hyphen, so the test never matches and nothing is stripped. I prefix "-" before the check rather than testing for "d" alone, so a label such as "bd" does not match. A plain label of "d" would then make `Substring` get a length of -1, so I clamp it to 0 and get an empty label. A compound label like "beta-d" still comes back as "beta". The tests should pin two cases. An id that differs only in case still reports its installed version as a conflict. A "-d" build of Test.B reports one conflict for Test.C, and a "-beta" build of the same number reports none.